The resource helpers that build operation result messages misspell "successful" as "Successfull" in a method name and a private constant. The message text users see is already correct, but the typo makes the code harder to search and read. The identifiers should be spelled correctly, and the user-visible messages must not change.

The method GetMessageOperationSuccessfull formats the success message, such as "'Update' operation completed successfully.", from GetOperationName and the constant SuccessfullMsg. The dispatch on Res.Success calls it. Only the identifiers are misspelled. The constant's value, "completed successfully", is already right. I'm renaming the method to GetMessageOperationSuccessful and the constant to SuccessfulMsg. I'm not adding aliases, because both are private, so nothing outside this class can depend on the old names.

What has to change is every reference inside the class: the Res.Success case in the switch and the CapitalizeIfNeeded call inside the method. A stray old reference would fail to compile, so the build will catch anything I miss. I should still grep the project for "Successfull" in case other spots, comments, or reflection-based lookups use the same misspelling. The format string and the capitalization arguments stay exactly as they are. A test only needs to pin down that a success result still yields "'<Name>' operation completed successfully." with the name capitalized.